In the undock path of `Dock`, the local that holds the child window's style while caption and frame bits are restored is named `s2`. The name suggests a second or earlier style value that does not exist, which makes the block harder to read. It should have a plain name, and the undock behaviour must not change.

In the undock branch, the code hides the child window with ShowWindow, reparents it to the desktop, reads GWL_STYLE into a local called `s2`, clears WS_CHILD, and ORs back WS_CAPTION, WS_SYSMENU, WS_THICKFRAME, WS_MINIMIZEBOX and WS_MAXIMIZEBOX. It then writes the style back and calls SetWindowPos with SWP_FRAMECHANGED so the frame redraws in place. The "2" suffix suggests a second style value, but this block holds only one. I want to rename it to `s` and realign the continuation line of the OR to match.

This is a rename only. The bit operations, the order of calls and the flags passed to SetWindowPos all stay exactly as they are. I still need to check that no other `s` is declared in an enclosing scope of this branch. C# would reject the shadowing at compile time, so a clean build is the main check. No behaviour changes, so no new test is needed. An existing dock/undock round-trip check, if there is one, should still pass.